When a request's reply arrives after the player has switched accounts, its callback still runs against the new session. For example, opening a chest and then switching accounts lets the chest's drops land in the freshly cleared bag, which throws. A reply that arrives after its session has ended should be ignored.

Right now AsyncTask sends a request and later hands the reply to AsyncDispatcher.DispatcherAndWait. The dispatched closure always reads the encapsulation and calls eventResponse, no matter what happened between the send and the reply. After an account switch, GameSession.Instance.session is a new session, but the old reply still gets applied. The chest case shows the cost: the drop handler touches a bag that was just cleared and throws inside the dispatcher.

My plan is to record GameSession.Instance.session on the task each time it sends, since a retry resends and should take the session current at that moment. Then, inside the dispatched closure, I return early when the recorded session no longer matches the current one. Putting the check in the closure means the comparison happens on the dispatcher at the moment the reply would be applied. The alternative is for each handler to guard itself, but that would spread the same check everywhere. One thing I still need to look at is whether a reply that is dropped this way should also skip eventException. With the early return it skips both. The test should open the bag, use an item, switch accounts after one frame, and check that the captured log up to OnLoginSuc contains no AsyncDispatcher error.